The video setup class in CyvaRia.StreamPlayer.Video still reports exceptions through the extension-style `e.ExceptionParser()` call. It also writes its ffmpeg root-path debug line through the string extension `WriteDebugLog(LogWriteFilter.ETC)`, and it imports `CynoNia.Define`. The rest of the stream player now uses the static `ExceptionHelper` and `DordaNix` logging calls and the FFmpeg/D3D debug filter. This file should do the same, so its errors and ffmpeg path messages go through the same channels and the same filter as the neighbouring decode and render code.

At present each try/catch in this class ends in `e.ExceptionParser()`. `RegisterLibrariesSearchPath` sets `ffmpeg.RootPath` and calls `SetDllDirectory(sPath)` on Windows, then logs the root with the string-extension `WriteDebugLog` under `LogWriteFilter.ETC`. The new code beside it in the stream player logs a different way. The frame-translation helper and the decode-in-lock step call `ExceptionHelper.ExceptionParser(false, ref ex)` and `DordaNix.WriteDebugLog(0, LogWriteFilter._nFFmpegAndD3DDebugLog, ...)`. That leaves this file as the odd one out, and its ffmpeg root message lands under a generic filter instead of the FFmpeg/D3D one.

I'll switch every catch block to `ExceptionHelper.ExceptionParser(false, ref e)`, passing the catch variable by ref the way the sibling files do. I'll move the root-path log to `DordaNix.WriteDebugLog` with level 0 and `_nFFmpegAndD3DDebugLog`, keeping the message text as it is. I'm not keeping the extension form behind a wrapper, since the other new files call the static helpers directly. The `using CynoNia.Define;` import probably existed only for those extensions, so I'll drop it. I still need to check that nothing else in the file needs it, and that `ExceptionHelper` and `DordaNix` resolve through the `CynoNia.Model.Log` and `CynoNia.Model.Wins` imports that stay.

Control flow stays the same. The method that returns false after its catch still does so, and the Unix and MacOSX branches are untouched. A check should confirm that a failing ffmpeg path reaches `ExceptionHelper` without throwing. It should also confirm that the Windows root message shows up only when the FFmpeg/D3D debug filter is on.